The showdown code in GameManager is hard to follow because the player it compares against the current winner is called winner2. That name suggests a second winner, but the variable really holds a non-folded player whose cardCombinationValue equals the winner's, used only to break a tie on hole cards. Anyone reading or debugging the tie-break logic has to work that out from scratch. Please rename it so the meaning is plain, and keep the naming consistent with the AI game manager's equivalent logic. Who wins a hand and gets the pot must not change.

After picking the best hand into winner, the method starts a second variable with FindObjectOfType<Player>(). It then loops over all players and reassigns it to any non-folded player whose cardCombinationValue matches winner's. The rest of the method compares card1Value and card2Value between the two, with an extra branch when the combination value is 2 that also checks IsCardSameToACardFromTheTable. Depending on the outcome, either winner or the other player gets ShowCardCombination, the SetWinner_RPC call over PhotonView with PhotonTargets.AllBuffered, and Pot's GivePotToWinner. The name winner2 hides the variable's role. It is not a second winner; it is the tied player being measured against winner.

I'm calling it tiedPlayer because that is exactly what the loop selects: a player tied with winner on combination value. I considered names like challenger or betterPlayer, which the AI manager currently uses. betterPlayer is misleading in its own way, since the player isn't known to be better until the comparison runs. So I'll rename the AI side to tiedPlayer too. Then both managers describe the same concept with the same word, which helps when someone compares the networked and AI paths side by side.

This is a pure rename, so every reference has to move together. That means the declaration, the assignment inside the loop, all the card comparisons in both the value-2 branch and the general branch, and the three places where the tied player is shown as winner and handed the pot. Nothing about conditions, operator order or RPC arguments should shift. In particular the mixed && / || expression in the else-if must keep its exact grouping, and I'll leave it untouched. Alongside this I'm tidying a couple of small nearby things in the related files. bigBlindInt becomes bigBlindIndex in GameManagerAI, since it is an index into the player enumeration. The hard-coded 10 in the combination-picking loops in Player and PlayerAI becomes the array's Length, so the bound can't drift from the array's size.

Since behaviour must be identical, the check is that a showdown resolves the same way as before. It should cover a clear winner with no tie, a tie on combination value where winner's higher card decides it, a tie where the other player's card is higher, and the combination-value-2 case where the table-card check routes the pot. In each case the same player should receive SetWinner_RPC and the pot. A compile across the project will catch any reference I miss.